On machines whose regional settings use a comma as the decimal separator, the generated G-code carries coordinates like "X12,5". The controller cannot read that; it needs a period no matter what the PC's locale is. Loading images over and over, and redrawing the cropped output preview, also leaks bitmaps, transform objects and GL textures, so memory and handle use grow during a long session. In addition, the transformed preview moves seem to use the image-origin offsets instead of the border offsets. I want locale-independent G-code, steady resource use when reloading, and preview moves that line up with the border.

The G0/G1 travel strings come from string.Format with patterns like "G0 X{0:0.###}". The M624 image setup line is built by concatenating xOffset, yOffset, PixelPitchXinMM and PixelPitchYinMM. Both routes format through the current culture. Under a comma-decimal culture, 12.5 comes out as "12,5", and in G-code the comma is not a decimal separator, so the machine gets wrong or unreadable values. The fix is to pass CultureInfo.InvariantCulture to each string.Format and to call ToString(CultureInfo.InvariantCulture) on the numeric fields in M624. I could instead set the thread culture at startup. But that would also change how numbers appear in the UI, and it quietly depends on nothing resetting it, so I'd rather make every formatting call that feeds the machine explicit. The parsers in the HPGL, PRN and SVG code are being made invariant too, so reading and writing agree. The FEEDRATE and PWMFrequency parts of the M620/M622 lines still use plain concatenation or ToString(). They probably need the same look if they can hold fractional values.

Next are the leaks. Each image load calls LoadTexture and overwrites textureID, so every earlier GL texture stays allocated on the card. I'll delete the old one first, guarded by textureID != 0, because 0 is GL's "no texture" name and is the value before the first load. Inside LoadTexture, the bitmap is locked, uploaded and unlocked but never disposed. TexImage2D copies the pixels into GL, so disposing right after UnlockBits is fine.

The crop/preview routine makes a fresh 640 by 120 CapturedRoiImage and a fresh Outputimg for OutputPictureBox on every call, and the old ones linger until finalization. I'll dispose the old CapturedRoiImage before replacing it. For the picture box, I'll keep a reference to the previous Image, assign the new one, and only then dispose the old one, so the control never holds a disposed image while it might paint. Any other code keeping its own reference to CapturedRoiImage would break after this disposal, so that still needs a check across the project. The Matrix m in the same routine gets disposed next to gp and g.

In the routine that applies RotateAt, Scale and Translate to the moves array before sending vertex pairs, the translation uses xOffset/yOffset. The comment in CreateGcode says the image origin uses xOffset/yOffset while the border moves use XOFFSET/YOFFSET. So this transform should use the local _xOffset/_yOffset, which are probably copies of XOFFSET/YOFFSET, as in the polygon code. That way the preview matches the border that is actually cut.

Edge cases: a first load with no texture yet, which the zero guard covers; a picture box whose Image starts out null, which the null check covers; and a CapturedRoiImage that is null on the first crop.

For tests, I'd run the G-code builders with the thread culture set to something like de-DE. Then I'd assert that the G0/G1 lines and the M624 line contain "12.5"-style numbers and no comma decimals. Another check is that repeated image loads and crops keep the GDI handle count flat instead of letting it climb. Finally, I'd compare a transformed border point against the expected XOFFSET-based position.